The dynamic pop-up window throws errors in some configurations. If a window has only a Yes button or only a No button, laying out or hiding the buttons fails with a null reference. Opening an image-list pop-up with an empty item list fails on an out-of-range index while the grid is positioned. Opening a second image pop-up after a first also seems to carry over loading progress from the earlier one. Pop-ups should work with any subset of buttons and with zero items, and each image load should start its progress from scratch.

In the three size-specific layout methods, the controller positions the Ok button if it exists. It then checks `puYesButton || puNoButton` and, inside that block, sets `transform.localPosition` on both buttons. The two hide methods follow the same pattern with `SetActive(false)`. The outer condition passes when either button is present, so a window that has a Yes button and no No button, or the reverse, reaches a member access on a null reference. Unity's implicit bool conversion on `GameObject` treats both unassigned and destroyed objects as false. That is why the outer check looks protective, but it only protects the case where both buttons are missing.

The smallest fix that keeps the current structure is to guard each statement with its own truthiness check, as the Ok branch already does. I could split the shared block into two separate `if` blocks, one per button. That is cleaner, but it changes the shape of five methods for no behavioural gain. With per-line guards, the outer condition becomes redundant but harmless, and it keeps the methods visually aligned with their current form. Positions stay as they are: Yes at x = -100, No at x = 100, at the y offsets each size already uses.

The image-list loader has two separate problems. First, it allocates `imgSprite` with `itemList.Count` slots. Later, in every branch of the `sizeStatus` switch, it reads `imgSprite[0].transform.localScale.y` to offset the grid from the top of the clip range (200 for LARGE, MEDIUM and default, 120 for SMALL). With an empty list the array has length zero and the index throws. I will make the half-height term fall back to 0 when the array is empty, so the grid sits at the top edge of the clip range. An early return for an empty list is the alternative, but it would skip creating the base panel and grid, and it would probably leave the loading animation started just above it still running. Keeping the normal flow is less surprising. The guard only checks the length, not whether `imgSprite[0]` itself is populated. If the first slot can be null when items exist, that still needs a look elsewhere.

Second, the method resets a local `count` but never resets `itemLoadCount`, which is a field. It is probably compared against the item count to decide when loading finishes and the loading animation stops. A second call on the same controller would then start from a stale value and might declare completion too early or never. I will reset it to zero next to `count`, before the new array is allocated. I should check the callbacks that increment it to confirm nothing else expects it to accumulate across calls.

Nothing outside these methods needs to change. The public behaviour for fully configured windows (Ok only, or both Yes and No) stays the same, because every guarded statement still runs when its button exists.

Tests should cover several cases. A pop-up with only a Yes button and one with only a No button should lay out and hide in each size without exceptions, and the existing button should land at the expected x and y. The image pop-up with an empty `itemList` should build without error, with the grid at y = 200 for the larger sizes and 120 for SMALL. Opening two image pop-ups in sequence on the same controller should show the second one's loading completing exactly when its own items finish.